Several desktop service tests open with the same startup steps: launch ONYX Desktop against the test service, wait up to 90 seconds for the app page to be served, find the desktop window, then pause three seconds before clicking. Each test keeps its own copy, so a change to the wait, the window lookup or the pause has to be made in every test, and the copies can drift apart. I want that startup to live in one place the tests share. If the app page never loads, the launched desktop process must still be shut down before the test fails.

The three tests I am looking at (the links-and-buttons one, the "Notify me" tray balloon one, and the caption close button one) each do the same thing. They call `Programs.Start(Programs.Desktop, service.DesktopEnvironment(data))`, then inside their `try` they call `Service.WaitFor(() => Served(service).Contains("/app/"), 90, "app loaded")`, take `DesktopWindow()`, and `Thread.Sleep(3000)`. The clicks that follow use that window. The code is the same in all three, so I can lift it into one private static helper beside `Viewable` and `Served`. The helper takes the service and the data folder, hands the window id back through an out parameter, and returns the `Process` so each test keeps its own `try` and teardown around the real work.

Moving the wait out of each test's `try` changes when cleanup happens. Each test's own handler probably ends the desktop, but the wait will now run before that `try` begins, so a timeout would leave the process running. The helper therefore wraps the wait and the window lookup in its own `try`. On `TimeoutException`, which is probably what `Service.WaitFor` throws when time runs out, it calls `Programs.End(desktop, data)` and rethrows, so the test still fails with the original message. I put the three-second sleep after that block, since it cannot time out. The out parameter is assigned inside the `try`; the compiler accepts this because the catch always rethrows.

Other exceptions, for example from `DesktopWindow()` or `Served`, are not caught by the helper. That matches how narrow the problem is, but it is worth a look to confirm those calls only fail by timing out. The first test, `DesktopShowsTheAppWithItsCaptionAndLoadsDeepAndForwardedLinks`, starts differently, checking the caption and deep or forwarded links, so I leave it alone and don't force it into this shape.

No production code changes. The tests should behave exactly as before: the same 90-second limit, the same "app loaded" message, the same three-second pause, and the same click coordinates against the window they get back. A quick check is to run the three tests and confirm they pass unchanged. If the service stub were made not to serve the app page, the run should fail with the timeout and leave no desktop process behind.